When a new article is created from the article search dialog, the edit dialog always opens as if for object type "V" with object id 1. It should open for the object the search dialog is working with, so per-object data such as prices belongs to the right store.

In DlgTraziRobu, the handler that adds a new item builds a Roba with a fresh SifRob from _repo.DajNovuSifruRobeAsync() and "kom" as the unit. It then opens DlgRobaEdit with the literal arguments "V" and 1 as the last two parameters. Those two parameters are probably the object type and object id. So whatever object the search dialog was opened for, the new article gets edited in the context of object V/1. The dialog already keeps _tipObj and _sifObj, which look like the current object's type and id. Passing those in place of the literals is the direct fix.

I won't add another lookup or constructor argument, since the fields already carry the context. I still need to check that _tipObj and _sifObj always have values before this handler can run, and that their types match DlgRobaEdit's parameters. The SnimiRobuAsync call afterwards takes no object arguments, so it stays as it is. A test should open the search dialog for an object other than V/1, create an article, and confirm that DlgRobaEdit gets that object's type and id.